When the server can't be reached, tapping the sick-leave header fails badly. The loader popup stays stuck on screen and no message appears, because the failed request is never handled. The user should get the usual unexpected-error alert, with the loader closed, just as when the server answers with an error status.

In the sick-leave page, the tap handler shows the loader and builds the URL from App.BaseUrl. It then awaits Apiclient.GetAsync. Today only a non-success status reaches the else branch, which closes the loader and shows Messages.UnexpectedError. If the connection is refused, GetAsync throws an HttpRequestException. Nothing catches it, so the loader popup stays and the exception probably surfaces as an unhandled error on the host. I'll wrap the request and the handling of the response in a try. The catch (Exception) does the same closeloader plus DisplayAlert as the else branch, so both failure paths behave alike. A narrower catch could miss things like a timeout's TaskCanceledException.

For the test, I need a port that refuses connections. I bind a TcpListener on loopback port 0, read its endpoint, stop it, and point the BaseUrl setting there. The test taps Messages.HeaderSickLeave and expects the UnexpectedError alert. It also expects the SickleaveON page with an empty popup stack and no errors recorded on the host. The session helpers need two tweaks as well. Tap should raise the click on the main thread. Connectivity should be reset to Internet at the start of each session.